Killing a gem can throw when the gem view's Jewel is null, because the kill routine's debug log reads its fields before anything else runs. After the lightning kill, the second overlay sprite also stays visible on the pooled gem. Kills should not crash, and reused gems should look clean.

At the top of the kill routine, the log line dereferences jewelManager.Jewel.fieldId and j.jewelType unconditionally. A view whose Jewel is already null throws a NullReferenceException there, before killType is even checked. I only want the log to be skipped in that case, so I wrap it in a null check and read fieldId through j. Whether the later killType branches also touch j when it is null still needs a look. In the lightning coroutine, spriteOver2's position goes back to zero but the sprite stays enabled, so the overlay survives into pooling. I disable it just before KillJewel. I should check that Init turns spriteOver2 back on for the gems that need it.

The fade loop can push sprite.alpha below zero. Rather than clamping it there, I am relying on Init setting alpha back to 1 when the pooled gem is reused, and I will reword the comment to say so. That reset is my reading of Init and still needs confirming. A test should check three things: a kill with a null Jewel does not throw, spriteOver2 is disabled after a lightning kill, and a reused gem starts at alpha 1.